For e-commerce supplies, the e-invoice's e-commerce operator GSTIN comes out as the buyer's GSTIN. It should be the operator's GSTIN entered on the invoice, which is a different party. As things stand, the IRP payload names the wrong entity as the e-commerce operator.

When `invoice.e_commerce_supply` is set, the builder sets `dataInput.TranDtls.EcmGstin` from `invoice.party_gst_no`. A comment says this is deliberate, and that `e_comm_party_gst` is ignored. That is the bug: the operator GSTIN becomes the buyer's. The fix is to read `invoice.e_comm_party_gst` instead. I'm leaving the 15-character length check after it as it is. Because of the `IsNullOrWhiteSpace` guard, a blank operator GSTIN now passes validation rather than quietly reusing the party GSTIN. Whether blank should be rejected for e-commerce supplies probably needs a separate look.

I'll extend the existing Calveria happy-path test. It marks the invoice as an e-commerce supply and uses an operator GSTIN ("07CCCCC2222C1Z3") that differs from the buyer's ("29BBBBB1111B1Z1"). It then asserts that `TranDtls.EcmGstin` equals the operator value. Using distinct GSTINs lets the test tell the two sources apart. It also still checks that no error rows are produced.